The host seed code that creates the admin user has some clutter. It spells out the full namespace path for the admin user-name constant, and after assigning the admin role it saves twice in a row. Tidy both up without changing what gets seeded.

In the host role-and-user seeding, the lookup for an existing host admin filters on TenantId being null and compares the user name against Authorization.Users.User.AdminUserName. I want to shorten that to User.AdminUserName. This only works if User already resolves to the same type here, through a using directive or an alias, and not to something else with the same name. I still need to confirm that, because a wrong match would either fail to compile or quietly compare against a different constant.

Inside the branch that creates the admin, the code adds the UserRole and then calls _context.SaveChanges() twice with nothing in between. The second call has nothing pending, so dropping one changes nothing. A test should check that seeding on a fresh database still produces one host admin with the admin role. It should also check that a second run leaves the existing admin alone, as the comment says.